After UCPTalarmConfig.CopyFrom, the copy and the source share one reserved byte array. Writing to the copy's m_RFU therefore also changes the source, and the reverse. A copy should be fully independent of the object it was copied from, so that editing one never alters the other.

CopyFrom assigns the four alarm fields, m_SilentAlm, and the pre-alarm times straight across. That is fine because Alarm is a struct and the rest are value types. m_RFU is a byte array, though, so assigning it copies only the reference, and both objects end up holding the same buffer. The doc comment even states this sharing as expected behaviour. I want a real copy, so I'll clone the array with a cast back to byte[] and update the comment to say the copy no longer shares it.

Clone throws if cp.m_RFU is null. The class probably always allocates m_RFU, but that still needs a look. UCPTreaderConfig.CopyFrom has the same flaw for m_AperioAddr and m_RFU, so it gets the same fix. A test should copy an object, change a byte of the copy's m_RFU, and assert that the source is unchanged.